The recipe document's save and load code is hard to follow and probably does not build cleanly. The load path dispatches to helpers and a runtime check whose names are unclear and no longer match the methods that actually exist. The bare `Path` references also seem to be ambiguous. Loading and saving recipes should compile and read plainly, with no change in behaviour.

When saving, the code creates the target folder if it is missing, then opens the file with FileMode.Create, which overwrites any earlier recipe at that path. When loading, it reads SaveMode. DB mode calls hYP0QV37CPW(sPath) and XML mode calls sDd0Qye3qBf(sPath). Any other mode, or a failed load, leaves the recipe null and touches no tag. Otherwise it calls MakeSureTagsAreAlwaysUpdated, runs Ber0QpJyuMQ(recipe), and collects tags from RecipeItems. Those three names are unclear and do not resolve to the helpers I am settling on in the other partial files. In particular, the plain-file loader there becomes LoadPlainFile. So I point the calls at LoadPlainFile, LoadDefinitions and Check_Runtime. I keep the existing mapping of DB mode to the plain-file loader; whether that mapping is right is a separate question and needs a look of its own.

`Path.GetDirectoryName` probably collides with another `Path` symbol in scope, so I fully qualify it as System.IO.Path rather than adding an alias. The same qualification goes into the sibling save code, and I drop the `Kernel.Attributes` using, which looks unused. Tests should pin down three things: load dispatches by save mode, an unknown mode yields a null recipe with tags untouched, and saving into a missing folder creates that folder.